When the one-hit-left theme starts again while an earlier play is still running, the earlier delayed callback stays alive. It then fades out or stops the new play early, and the level music returns too soon. Only the latest start should control when the theme ends.

Right now each start of the one-hit-left theme creates a new DOVirtual.DelayedCall and assigns it to _onOneHitLeftMusicEndDelayedCall. The delay is the clip length minus 1 s, so the 1 s fade overlaps the return of the level music. Assigning the field only replaces the reference. The earlier tween keeps running, and when it fires it DOKills OneHitLeftMusic and ends the newer play ahead of time. Before creating the new call, I kill the old one if it exists and is still playing. The other option would be to skip the restart entirely, but then the timing would belong to the first start and the second would do nothing. The same kill-before-restart pattern is going into the girl's repeating sound timer, and the fish decoration finish call is now kept and killed along with its other tweeners, so the code stays consistent.

The check also covers a null field on the first run and a call that has already completed. A clip shorter than 1 s still gives a negative delay; that is out of scope here. A test should start the theme twice in a row and confirm that only one end callback fires, timed from the second start.